The console commands that press on-screen buttons (mute, close, quit, and the stage next/previous/play ones) check that the button's owner exists, but mute, close and quit then look that owner up again before clicking. The click can therefore act on a different object than the one checked, or fail with a null error if the second lookup finds nothing. Each press should act on exactly the object that was confirmed present. Every case should do one lookup, and a missing button should still print the existing message.

Today `Press` takes an owner typed as `UnityEngine.Object` and a parameterless `Action`. It tests the owner with `!aButtonOwner`, calls the action, and runs one `FrameTime` frame. The stage commands close over `stages`, so they reuse the object that was checked. But "mute" calls `FindObjectOfType<SoundTools>()` twice, and "close" and "quit" call `FindGameObjectWithTag` twice, once for the check and once inside the lambda. Nothing ties the two results together. If there are several matches, or the second call returns null, the click either hits another object or throws.

I'll make `Press` generic over the owner type and give the action that owner as a parameter. Each lambda then works on the object that passed the check, and each lookup happens once. I'm not just caching each lookup in a local inside every case, because that would push the same boilerplate into every caller. Passing the owner in also fixes the same mistake for future commands. The constraint `where T : UnityEngine.Object` matters. It keeps `!aButtonOwner` resolving to Unity's implicit bool conversion, so a destroyed object still counts as absent and the existing "(that button is not on the screen)" message still shows. Type inference picks `T` from the owner argument, so the callers need no explicit type arguments.

A test should cover two things. First, when no object tagged "Tutorial" exists, "close" prints the message, still returns true, and runs no frame. Second, when the owner exists, the handler is invoked on that same instance, followed by exactly one frame.